With an even number of mapping entries, the mappings table misplaces the right-hand column: with two entries building it fails, and with four or more some right-column entries land on the same cell and hide each other. Every mapping entry should get its own visible cell, whatever the count.

Entries are split into two columns by their index. The left half gets row i, and the right half uses (i - 1) % ((items - 1) / 2) + 1. That works for seven entries, giving rows 1 to 3. For two entries the divisor is 0, so the modulo throws. For four, the divisor is 1, so indices 2 and 3 both land on row 1. For eight, index 7 wraps back to row 1. The modulo is the wrong tool here. A right-half entry's row is just its offset past the split, plus one: i - (items + 1) / 2 + 1. This keeps seven entries unchanged and gives eight the rows 1 to 4. The last right entry can then sit in the row RowCount starts with, so I'll update the comments to say that.

The indices label is added at row tlpMappings.RowCount, which is past the last declared row. It probably belongs at RowCount - 1, though I still need to check that this doesn't collide with the final right-column entry. A test should build mappings of two and four entries. It should pin each TextBox's column and row, checking column 2 for the left and 5 for the right, and that no two entries share a cell.